The TIFF writer decides many header fields by comparing the compression code, and setting the photometric interpretation, with bare numbers like 3, 4, 6, 2, 5 and 0. A reader has to know the TIFF spec by heart to see that 3 means CCITT Group 3 fax or that 5 means separated (CMYK). That makes the code hard to review and easy to break. Please express these values by their meaning, using the IFD entry definitions the rest of the writer already uses for tags and field types. The TIFF files produced must stay byte-for-byte the same.

The writer builds the IFD entry by entry. Tags and field types already go through named members of IfdEntry, such as IfdEntry.FillOrder, IfdEntry.TypeShort, IfdEntry.T4Options and IfdEntry.JpegInterchangeFormat. The values are another story. The entry count is adjusted with `compression == 3` and `compression == 6`. The photometric branch writes 6, 2, 5, 3, 0 and 1 straight into entry.ValueOffset. FillOrder, T4Options, the JPEG interchange entries and the resolution fallback are all keyed on literal compression codes. So the same file mixes named tags with unnamed values, and the meaning of each number lives only in the reader's memory of the spec.

My plan is to swap the numbers for IfdEntry members that say what they mean. For compression: 2 becomes CompressionCcittRle, 3 becomes CompressionCcittFax3, 4 becomes CompressionCcittFax4, and 6 becomes CompressionOJpeg. For photometric interpretation: 0 becomes PhotometricWhiteIsZero, 1 PhotometricBlackIsZero, 2 PhotometricRgb, 3 PhotometricPalette, 5 PhotometricSeparated and 6 PhotometricYCbCr. This should be the only file that changes, so I need to confirm these names exist on IfdEntry with exactly those values before relying on them. A wrong value would quietly change the output.

I could instead add a local enum or private constants in this writer. I won't, because the tag and type names already live on IfdEntry. Keeping the value names in the same place means someone reading the IFD code finds everything in one spot, and a second, parallel set of names can't drift out of sync. I'm also not changing the logic: every branch keeps the same conditions in the same order.

Some literals stay as they are on purpose. The YCbCr choice is keyed on `compression == 7`, and the WhiteIsZero group includes `compression == 4000`, a non-standard code whose meaning is unclear to me. I'll leave both alone rather than invent names for them. The same goes for the FillOrder value 2 and the ValueOffset of 8 for 4-bit images under old JPEG without a palette. Those are field values for other tags, not compression or photometric codes, and naming them belongs in separate work. I also need to keep the `compression == 7` check ahead of the photometric fallbacks, so that 24-bit JPEG output still gets YCbCr.

The edge cases are the branches that only some inputs reach. The 32-bit path picks Separated when header.ColorMode is 0 and RGB otherwise. Below 24 bits, a palette wins over the CCITT WhiteIsZero rule. Fax3 with zero X and Y resolution falls back to the 200 default. Fax3 adds the T4Options entry to the count, and old JPEG adds two entries. Each of these must produce exactly the numbers it did before, and the entry count must still match the entries actually written. Otherwise every later offset shifts.

The right test is a golden comparison. I would write images with compression 1, 2, 3, 4, 6, 7 and 4000, at bit depths 1, 4, 8, 24 and 32, with and without a palette, and with both ColorMode settings at 32 bits. The output should match files written before the change, byte for byte. It is also worth checking directly that Fax3 output declares WhiteIsZero and carries a T4Options entry, and that palette images declare Palette.